The line settings form hard-codes protocol values the rest of the server also depends on: the default SIP port 5060, the line type numbers for UDP, TCP and TLS, the codec count, and the display names of the five default codecs. Other parts of the server (registry readers, codec naming, user and queue defaults) repeat the same literals. If any of these values changes in one place, the form can show or save values that no longer match. The form should use the same shared definitions as the rest of the server, and what users see and save should not change.

Right now the line form works with bare numbers and strings. When it loads a line, it seeds nServerPort with 5060 and nLineType with 0 before passing them by ref to cStoreLine.GetLine. UpdateLineTypeUI maps 0, 1 and 2 to the UDP, TCP and TLS radio buttons, and the reverse method returns 0, 1 or 2, with 0 again as the fallback. The codec setup loops `i < 5` and calls cCodec.GetCodecName(i). The reset path writes "5060" into EditServerPort and fills the enabled list with the typed strings "G711u-Law", "G711a-Law", "iLBC", "GSM6.10" and "G729".

The trouble is duplication, not wrong behaviour. The registry reader for lines, the incoming-call handler, the listen-port getter, the user store and the codec name switch all repeat the same magic values. If one of them drifts, this form drifts from the rest silently. The codec strings are the worst case. cCodec already has AUDIO_CODEC_NAME_G711U, _G711A, _ILBC, _GSM610 and _G729, and GetCodecName returns them. So the default list is the one spot where a name is typed a second time instead of taken from the source the rest of the code uses.

So I'll replace each literal with a named value. The port becomes cZalvinorServerCOM.SIP_DEFAULT_PORT. Line types become ZALVINOR_LINE_TYPE_UDP, _TCP and _TLS. The loop bound becomes ZALVINOR_CODEC_TOTAL_COUNT. The default codec entries become the cCodec name constants. The same change runs through the other files: the registry defaults, OnIncomingCall, the user voice type and the queue and ring-group modes. That keeps one definition per concept. I considered a local enum inside the form for line types, but it would be one more copy, and the other code plainly points at cZalvinorServerCOM as the shared home.

The edge cases are all about keeping the numbers identical. SIP_DEFAULT_PORT has to be 5060. The line type constants must stay 0, 1 and 2, because stored registry values and the fallback-to-UDP branches depend on them, and the form's comment still says "0 is UDP, 1 is TCP and 2 is TLS". The codec total has to stay 5, since the comment says codecs are numbered 0 to 4 and GetCodecName returns an empty string outside that range. The codec strings need a close check. I still need to confirm that the cCodec constants spell exactly "G711u-Law", "G711a-Law", "iLBC", "GSM6.10" and "G729". If they differ, the reset list would now match GetCodecName, which is probably what saving the list maps back from. That would fix a mismatch rather than just keep behaviour, and I'd want to know which it is.

The order of the default enabled list stays G711u, G711a, iLBC, GSM, G729. That is not the numeric order in GetCodecName, which maps 3, 2, 1, 0 and 4 to those names. I'm keeping the display order as it is and only changing where the strings come from.

A test should pin down four things. Resetting the form puts "5060" in the port box and selects UDP. Each radio button round-trips through the getter and UpdateLineTypeUI to the same numeric type, and an unknown type falls back to UDP. The disabled list built by the loop holds exactly the names GetCodecName returns for 0 through 4. The default enabled list matches those same names, so saving a freshly reset line gives the codec string the server expects.